When a message box fails to show, for example because another dialog is already open, the utility's overloads do not all recover the same way. Most only clear the "dialog open" state and answer the pending callback with None if a dialog is actually marked open. One overload does this unconditionally, so it can take a callback from the queue when nothing is marked open, possibly answering the wrong caller or failing on an empty queue. All overloads should recover identically, and any future fix to this recovery should apply everywhere at once.

Every message-box overload shows its dialog inside a lambda and catches any exception from showing it. In four of the catch blocks the recovery is guarded. If isContentDialogOpen is set, it is cleared and the next callback is dequeued from onUserSelectionQueue and invoked with ContentDialogResult.None. The overload near the top of the file skips that check. It always sets the flag to false and always dequeues. If the flag was already cleared, that overload can dequeue a callback that belongs to another message box, or throw from Dequeue on an empty queue inside a catch block. The guarded copies carry comments like "Cleared as in the two-argument overload", which shows the logic has been copied around and has already drifted once.

I will move the guarded recovery into one private static helper, AnswerFailedShow, and call it from all five catch blocks. The long explanatory comment moves onto the helper, and the "cleared as in…" comments disappear. Fixing only the unguarded overload in place would repair the bug but leave five copies that can drift again. The helper adopts the guarded form because only that form avoids dequeuing when no dialog is marked open. The helper touches only the same static fields the lambdas already use, so the call sites need nothing more.

Tests should cover each overload. When showing throws while the flag is set, the caller's callback should receive None exactly once and a later message box should show normally. When the flag is already cleared at the time of the failure, nothing should be dequeued and no exception should escape. The first overload needs particular attention, since its behaviour is the one that changes.